The rate lookup that fills txtRate uses a chain of OleDb commands and readers with names like sqlxx, cmdxx, dtrxx, sqlx, cmdx and dtrx. From these names alone a reader cannot tell which query checks date-wise rates and which checks party-wise rates. That makes the priority order easy to misread when someone changes it. I want the local variables in this block to carry names that state which rate source each one queries. The rate chosen, the queries and the order of fallback must stay exactly as they are. Nothing a user sees should change.

Right now the block runs a parameterised query against mDateWiseRate for the product code, where the date in str lies between DwrFromDate and DwrToDate. If the reader has rows, it loops, and each row overwrites txtRate.Text, so the last row wins. If there are no rows, it closes that reader and queries mPartyWiseRate by product code and party code, with the same last-row-wins loop. If that also returns nothing, it goes on to the product-wise column selected by the party's SaleRate suffix. The comment above the block already states this priority. The code itself hides it behind sqlxx/cmdxx/dtrxx for the date query and sqlx/cmdx/dtrx for the party query. The names differ by a single character, and the one for the higher-priority source has the extra x, which reads backwards.

The problem is purely readability. I plan to rename each trio after its source: dateRateSql, dateRateCmd and dateRateReader for the first query, and partyRateSql, partyRateCmd and partyRateReader for the second. The alternative the code suggests is to fold the two lookups into a helper that returns a nullable rate. That would change where readers are closed and how HasRows and the loop interact, and the same effort is renaming variables in other forms too (H1Check and Schdli become schedule, and so on). Keeping this a rename only keeps the behaviour easy to verify by eye.

I have to keep everything else byte-for-byte. That covers the SQL text, including the string-concatenated dates and the double space before "and DwrToDate". It also covers the parameter names @DwrPrdCode, @PwrPrdCode and @PwrLdgCode, the CodePrd ?? "" and CodeParty ?? "" fallbacks, and the order of Close calls. The date reader is still closed in both branches before the party query opens. This matters because both share GeneralClass.con, and opening a second reader while the first is still open would probably fail on this connection. The later product-wise branch inside the innermost else should not refer to the old names. I still need to check the rest of the method for any stray use of dtrx or dtrxx, such as a close in a finally block or further down.

Because nothing runs differently, the edge cases are the existing ones: several date-wise rows, where the last one read wins; no party code, which binds an empty string; and no rows at either level, which falls through to the suffix-based column. None of these should shift. Other renames in neighbouring forms (kotNos, finYearStart, today, totalQty, caseQty and similar) follow the same idea and need the same check that every use was updated.

A test should pin the priority. Given a product with a date-wise rate covering str, a party-wise rate and a product-wise column, txtRate shows the date-wise value. With the date-wise row removed, it shows the party-wise value. With both removed, it shows the product-wise column. With multiple matching date-wise rows, it shows the last one read. The build must also compile with no leftover references to the old identifiers.